Undo gets two things wrong when a player takes back a step. If the player accepted an optional step and then undoes it, the action queue loses the wrong entry. It drops whatever sits at the end of the queue instead of the optional step itself. Undoing a bonus flowerpot also marks the turn as "no piece placed", even though a piece was placed earlier. Undo should restore the game exactly as it was, and tests should lock that in.

In `UndoOptionalAction`, when `action.accepted` is true, the code calls `RemoveAt(Count - 1)` on `EnqueuedActions`. That only works if the accepted step was appended last. An accepted optional step is meant to run before anything already queued, so it probably does not end up at the tail. Undoing it then throws away the queued action, for example a pending `RambleAction`, and the optional step stays behind. I'd rather remove `action.Action` by reference than try to work out its position. It is the same instance that was enqueued, so `Remove` finds it wherever it sits. If it is already gone, `Remove` simply does nothing instead of deleting an unrelated entry. The test sets up a started game with a queued ramble and an `OptionalAction` wrapping `PlaceCatAction` as `ActionToComplete`. It answers true through `RequestCompleteBoolean`, calls `UndoOptionalAction`, and asserts the queue holds exactly the original ramble.

Undoing a flowerpot placement currently resets `game.Placed` to false every time. A bonus pot is placed on top of a normal turn, so the player has already placed a piece. Clearing the flag would let them place again. I'll guard the reset with `!action.bonusPot`. The existing round-trip test for `AdvanceScoringCubeAction` with `Flowerpot = true` compares the state before and after. It needs `game.Placed = true` set up front so that the comparison actually covers this flag.